Infrastructure services have no shared way to save objects to a file and load them back. Each consumer would have to hand-roll XML reading and writing. Provide one injectable service that persists typed objects to and from XML files, available through the composition container.

The composition provider registers the infrastructure services in the container, each as a singleton: localization, theme and keyboard input. Nothing in the infrastructure handles persistence today. I'm writing a small interface, ISerializationService, with generic DeserializeFromFile and SerializeToFile methods, plus an XmlSerializer-based implementation. It only counts if consumers can resolve it, so the provider needs a matching RegisterType call and a using for the Serialization namespace. Singleton suits it because the service holds no state. It matches its neighbours, and nothing argues for per-resolve instances.

Edge cases: File.Create overwrites an existing file. A missing path throws from File.OpenRead, and I let that propagate instead of swallowing it. Types must be XmlSerializer-compatible, which means public with a parameterless constructor. A test should resolve ISerializationService from the container and check it is the same instance twice. It should also check that an object written with SerializeToFile comes back equal from DeserializeFromFile.